The EMA indicator file has no NinjaScript accessor code at its end. As a result, other indicators and strategies can't call EMA(period) or EMA(input, period) the usual way and get back a cached instance. The indicator should be callable like any other, and repeated calls with the same period and input should reuse one instance rather than create duplicates.

Right now the EMA file ends after the indicator class's closing brace. The usual block that lets partial Indicator and Strategy classes expose factory methods is missing, so nothing offers an EMA(...) shortcut here. The fix is to append the standard generated region. In the Indicators namespace, a partial Indicator gets a private cacheEMA array and two overloads. One takes just the period and forwards Input. The other scans the cache, matching on Period and EqualsInput, and otherwise calls CacheIndicator with a new EMA. A partial Strategy then delegates both overloads to indicator.EMA.

I'm following the exact shape used for ATR, VMA and the others, not hand-writing a lookup, because the tooling expects that region verbatim. Period is the only parameter in the match. If EMA gains more public properties later, the comparison must include them. A test should check that two calls with the same period and input return the same object, and that a different period returns a different one.